Importing contacts from a phone's address book goes wrong when birth dates are only partly known. A contact born on 29 February with no year given, and one whose year comes as two digits (such as 85), are either not saved as relations of the owner or saved with the wrong year. The import should accept both and create the relations. A two-digit year should be read as the last century, so 85 means 1985, not 2085. This matters because real address books often hold such partial dates.

The import endpoint, /api/v2/ChatUserContacts/Import, takes contacts with separate BirthDay, BirthMounth and BirthYear fields and builds a date from them. When no year is given the import probably falls back to a default year of 1901, and 29 February does not exist in that year. Building a DateTime from it probably throws, and that likely loses the whole batch or that contact's relation. A two-digit year like 85 is probably either passed through as year 85 or widened to 2085. The import code needs a look to confirm which.

The fix belongs in the import code, which lives in another file. The date building should not throw on a day that does not exist in the fallback year. It could drop the date or choose a leap fallback year; which is right still needs deciding there. Two-digit years should map into the 1900s for birth dates.

Here I am adding a regression test next to the other contact-job tests. It imports two new contacts, each with its own random ExternalId, name and email, as a phone would send them. One is 29/2 with no year and the other is 3/4/85. The test checks that the endpoint returns (200, "true"). Because relations are written by a background job, it uses WaitFor to poll until the owner has two ChatUserRelations rows with those names. Then it joins Contacts by ContactId and asserts the second contact's BirthDate is exactly 1985-04-03. It does not pin the leap contact's stored date, only that its relation exists.